While the text window is open, taps meant for an open close-up do not reach it. The text window's stage blocker sits in front of close-ups, which are at -2 with their background at -1.9, so a finger on a close-up's buttons hits the blocker instead. The blocker should keep taps off the stage's objects only. Close-ups, like the rest of the UI, should stay tappable while text shows.

StageUI builds two blockers under TextWindow. UICollBG sits at -7.5 and ObjCollBG at -4. Nearer is lower in this depth scheme, so ObjCollBG at -4 lies in front of close-ups at -2 and their background at -1.9. That catches every tap aimed at a close-up. Its job is only to shield the stage, whose ObjColl blocker is at -0.5 and whose objects are at 0. So it belongs just behind the close-ups and still in front of the stage. I move it to -1, which is farther than -1.9 and nearer than -0.5. Moving the close-ups instead would shift many objects and could reorder them against the menu and managers. I also update the class summary's depth list and add a comment saying why the blocker sits there.

The tap harness's Call gets more careful in the same pass. Several active objects can share a name, and the old code picked the first reachable object whether or not it had the requested method. Call now keeps only objects with a component that has a public method of that name and can take that many arguments, then picks the first reachable one, except that a set_value on an input box goes to the first of them as it is. A test should open a close-up while the text window is up and check that a tap on its button reaches the handler. A tap on a stage object should still be blocked.